The Clone extension methods for ParameterDto, RequirementDto and TableDto each assign the new object to a local variable and then return it on a separate line. That variable does nothing and adds noise. The methods should return the new object directly so they read more simply and match the project's style, with no change in behavior.

Right now each Clone method builds a new DTO with an object initializer that copies the fields. For ParameterDto that includes Id, CalculationId, OrderStep and Path, among others. The result goes into a local called result, and the method returns it after a blank line. The local is never read anywhere else, so it is only ceremony. The code analyzer probably flags it as an unnecessary assignment, which matches the inline-return style the project seems to prefer. I'll return the initializer expression directly in all three methods. I'll keep block bodies instead of switching to expression-bodied members, so the doc comments and layout stay as they are and the change stays small. The DoubleValueRestrictions case in another file has the same pattern, a temporary assigned to Data, and can be inlined the same way.

This is purely a refactor. The copied property sets stay exactly as they are, and each call still returns a fresh instance. The existing tests, or a simple check that a clone has the same field values but is a different reference than the source, should keep passing unchanged.